Hitting the wall for the tenth time advances the level, but play does not resume cleanly. No fresh ball appears, the break state is never cleared, and the level-up banner's timing can upset other timed behaviour. Going back to the menu from pause also leaves the old ball where it was. Level progression and menu returns should leave a fresh, resting ball and a consistent game state.

In the isBreak branch of Update, kicknum is incremented. When it reaches 10 I call ToNextLevel; otherwise I call BreakTheWall and clear isBreak and set isReback. The level-up path never clears those flags, so isBreak stays true and the branch probably runs again on later frames. It also never creates a new ball. I'll move the flag reset after the if/else so both paths share it, and call CreateNewBall after ToNextLevel. Separately, the isLvUp banner counts on the shared timer, which the isHand branch also advances and resets. The two can cut each other short, so the banner gets its own lvUpTimer. PauseToMenu should destroy theball and create a new one so the menu starts from a resting ball.

A test should play nine catches and a wall hit, then check that the level shows 3 and lives are intact. It should check that kicknum is back to 0 (probably reset inside ToNextLevel, still worth a look), that a ball exists, and that after a second it is not moving.